The chart and drawing code uses newer C# call-site syntax: `in` modifiers on arguments, and calling ToPositiveDegree as an extension on a double. This ties the code to a newer compiler and language version than we want to require. The code should build under the plainer syntax while keeping value axis layout, trend lines, pie slice angles and shape rotation exactly as they are now.

In ValueAxisShape's layout, the label shape and LabelUnitShape are moved into the layer's coordinates with FromRelative. The rectangle comes from applying the layer's BoundsCore to plotAreaRect. After LayoutExtra runs in absolute coordinates, they are moved back with ToRelative. Every one of these calls passes the Rectangle with `in`. The callee can only read it, so passing it by value gives the same result. The only cost is copying a small struct. The same holds for geometry.MoveTo in TrendLineShape. Dropping `in` at the call site works whether the parameter keeps `in` or becomes a plain value parameter. If the signatures probably change to by-value, every caller must lose `in` or the build breaks, so the rest of the project still needs a search for leftover `in` arguments. Likewise, ToPositiveDegree is called as a static GeometryHelper method. That works whether or not it stays an extension.

I keep rectBound2 as the one variable shared by FromRelative and ToRelative. That way the round trip still uses the same layer bounds, as the comment intends. Tests should pin down unchanged positions for the unit label and axis labels, trend line endpoints, and pie slice angles near the 90 and 270 boundaries. They should also cover flipped and rotated shape bounds.